Running the payment self-test with relative paths, as a user would naturally type them (for example "--data-dir data"), is not handled reliably today. The data directory and the optional profile file should behave the same whether they are given as relative or absolute paths.

Right now PaymentSelfTest.Run takes the --data-dir and --profile values exactly as typed and passes them on. A relative value is resolved against whatever the current directory happens to be when it is used. The self-test probably uses these paths in places where that base is no longer the user's working directory, or where relative and absolute forms compare differently. The simplest fix is to call Path.GetFullPath once, as soon as each option is read, so everything later sees an absolute path tied to where the user ran the command. The profile is optional, so it must stay null when it is missing instead of being resolved. The missing --data-dir error must still be thrown before anything is resolved, and its message must stay the same. I am leaving --report as it is.

The tests need to control the working directory. I am giving the Run helper a directory parameter that it uses as the process's WorkingDirectory. The passing test will then run from the temp directory with "data" and "report.json" as relative arguments, and check that the report is written there and reports passed. The test for a missing data directory also needs a working directory now, and the temp path is enough for it.